Deleting a Secret Server from the configuration does not actually remove it today: the server stays in storage and is only marked as locked. Deleting should remove the server entirely while still unpublishing its connection and announcing the deletion to listeners.

Right now the delete path runs inside Task.Run. It fetches the repository from _userStorageManager, sets IsLocked to true and saves it back with UpdateRepository. If the repository is a SecretServerRepository, it calls UnpublishConnection, and then it sets deleted. So a "deleted" server lingers as a locked entry. Locking fits temporarily disabling a server, not removing one. I am moving the work into a small deletion object that the manager runs through Task.Run. It unpublishes the connection, takes the repository out of storage, and reports whether it succeeded. The code after the await runs only once DeleteAsync has completed, even if it resumes on a pool thread, so reading the Deleted flag after the await is enough.

The existing test named DeletingAServerLocksItAndAnnouncesTheDeletion asserts IsLocked. I rename it and make it assert that repositories.ContainsRepository(server.Id) is false after DeleteSecretServer. The deleted-announcement check and GC.KeepAlive on the token stay as they are. The server list is probably built from whatever repositories remain in storage, so it should also drop the entry. That still needs a check.